When a sound that ducks the music finishes or is stopped, the music volume should come back to the current music setting. If the music player is gone by then, for example because a sound took the stopped music's player, nothing should be created or changed.

The ducking code lowers MusicAudio to MusicVolume minus reduceMusic, clamped at 0. It then registers a finish callback that runs `MusicVolume = MusicVolume` so the setter pushes the current value back. The comment claims the setter does nothing when no music player is left. I doubt it. The setter probably goes through the MusicAudio property, and that property probably creates a player on demand. If the stopped music's player was reused by a sound, the restore would make a fresh, empty music player. I need to confirm this in the setter and getter. Either way, re-assigning the property is an indirect way to restore the volume.

I'll read the musicAudio field directly in the callback. If it is null, I do nothing. Otherwise I call SetVolume(MusicVolume). This still honours changes made in the meantime, and a muted track still stays at 0. I still need to check that musicAudio is cleared when a sound takes the player. If it is not, the callback could set the volume on the sound's player instead.

Separately, the player's play routine should set isActive only after it reads the clip length. That way a null clip throws before the player is marked busy, and the player stays free.

Tests should cover three cases. First, music ducks and is restored to a MusicVolume that changed during the sound. Second, a muted track stays at 0. Third, when the music is stopped and its player is taken, the sound ending creates no player and leaves every volume unchanged.